The heading-content type in the flow document code uses member names that say nothing about what the members hold. The member that holds a heading's formatted text is called `SplitLine`, which reads like a line-splitting helper rather than the heading's content. Other members on the same type and the header and footer lookups have equally unclear names. The members should be renamed so that the code that numbers headings and builds the table of contents reads correctly. Generated PDFs must not change.

In this file the heading's text is reached through `SplitLine` in four places. Auto-numbering copies the first formatted text block of the first paragraph, sets its text to `SplitLineNumberStart` plus a space, and inserts it at position 0. The contents-page builder reads `SplitLine.ToString()` in two places. It does so once when it measures entries for headings at or below `MaxHeadingLevelForContentsPage`, or for all headings when that limit is 0. It does so again when it builds the linked entries that carry a `PdfGoToAction` and the structure element. That member is the formatted content the heading wraps, and the copy constructor already builds a new `PdfFormattedContent` from it. With the numbering members renamed to `SplitLineNumbering` and `SplitLineNumberStart`, a content member called `SplitLine` beside them reads as if it belonged to that numbering group.

I am renaming it to `FormattedContent` and updating every caller, not adding a second accessor, because an alias would keep both names alive. Behaviour stays the same. The number block still copies the formatting of the first block, the `as PdfFormattedTextBlock` cast still returns null if that block is not a text block, and the comment about needing a formatted text block first still applies. The TOC text comes from the same object as before.

The other renames, `NamedDestinationInternal`, `ParentEntry`, `HeadingPage`, `GetHeader` and `GetFooter`, probably have callers elsewhere, possibly in this file. I still need to look for them so the build compiles. A test should check that an auto-numbered heading gets its number prefix exactly once. It should also check that the contents-page entry text and link targets are the same before and after the rename.